The casting screen hard-codes the resource paths of the director character prefabs ("CharacterDirectorSuper", "CharacterDirectorNormal", "CharacterDirectorHappy") in several places. This is fragile. A typo or a renamed prefab breaks only one spot, and the paths are not tied to what they mean: round start, idle, and level complete. Other screens that show the director would need to repeat the same strings. The wanted outcome is that the casting screen picks the director art by its role in the round, through one shared definition, and looks exactly the same in game.

Right now CastingScreen calls ContentUtils.MountPrefab on directorMount with literal paths under prefabs/MiscArtPieces. The "Super" prefab goes up before ShowRoundInstructions at both round-start points. Both then wait in a do/while until SoundManager.Instance.isVoicePlaying goes false, and the first path, before mounting "Super", also waits until ScreenManager.Instance.IsDialogOpen() is false. "Normal" is mounted after the voice-line wait in both places, and "Happy" is mounted just before winner.ShowVictory(winnerIndex). The same two strings appear twice each, and nothing ties a given string to the moment it serves.

I want to replace each literal with a named constant on ContentUtils, since that class already owns mounting: DIRECTOR_SRC_ROUND_START, DIRECTOR_SRC_IDLE and DIRECTOR_SRC_LEVEL_COMPLETE. I could use private constants inside CastingScreen, but then any other screen that shows the director would repeat the strings. A lookup keyed by an enum would be heavier than three paths call for. Naming by role rather than by prefab also lets someone swap the art later without touching callers. This class changes in name only. If ContentUtils lacks the constants, they have to be added there with the same path values. I still need to check whether other scripts mount these prefabs and should switch too.

Nothing in the behaviour should change. Each constant must hold exactly the old path, including case, because Resources loading is likely case-sensitive on some platforms. Checking means playing a round and seeing the super, normal and happy director appear at the same moments as before. A small test could assert that each constant resolves to a prefab that exists.